The gameplay tests drive the game by sending uScript signals straight to menu objects, for example "Main Menu:TapToStart", Positive on the retry handler, and Pause or ExitSession on the Pause Menu. That skips the buttons a player actually taps. A button that is hidden, inactive or wired to the wrong signal would still pass every test. The ask is for the score, summary, ads and flight tests to act the way a player does, by tapping the named on-screen buttons. The suite should then catch broken UI wiring and visibility rules, not only broken game logic.

Today the score tests reach every interaction through signals. Setup queues "800:signal:Main Menu:TapToStart" and "1000:signal:Main Menu:TutorialClose" as PlayerInputs. The tests then call a local Signal helper, which wraps uScriptAct_SendSignal, to fire "Positive" at the Live Projectiles retry object, "Pause" three times at "Pause Menu", "MenuClose" at "Retry Prompt" and "ExitSession" at "Pause Menu". Whatever button is supposed to emit those signals is never touched. So a test can pass even when that button is inactive, hidden, or wired to another handler. That gap is why I want the tests to go through the UI.

PlayerInput already understands a "click" form alongside "signal". The sibling test classes are switching to "frame:click:Button Name" strings, and I'll do the same for the two setup inputs: "Tap To Start" and "Tutorial Close Button". For clicks issued mid-test I want a small static Click helper that finds the object by name and hands it to UICamera.Click. This matches the direct call the ads test uses for the video button. It is preferable to queueing an input at host.Frame, because the score tests assert right after a host.Run, and a direct call keeps the ordering obvious. I'll leave the old Signal helper in place. The retry and hover events probably still need it, and Retry is still referenced as the projectile root.

The mapping needs care. Positive on the retry handler becomes "Continue Button". MenuClose on the retry prompt becomes the fully qualified "Retry Prompt/Retry Prompt Panel/Close Button", because a bare "Close Button" is probably ambiguous across panels. ExitSession becomes "Exit Button". The pause toggle is the subtle part. The old test sent "Pause" twice and relied on it toggling. A player instead taps "Pause Button" to stop and "Resume Button" to continue. So the second click targets a different object, and the timeScale assertions of 0 then 1 now also check that the resume button is active and live while paused. GameObject.Find only returns active objects, so a hidden button shows up as a null handed to UICamera.Click. I still need to check how that fails; ideally it fails loudly rather than silently doing nothing.

The existing assertions stay as the oracle. In the retry test, Continue still has to produce HoverResume, charge the 50-coin price so 450 remain, and restore hover height. In the insufficient-funds case, Continue with 10 coins has to raise "Display Confirm" without spending or ending the game. Closing the prompt then has to raise GameOver and no HoverResume. In the exit test, the pause flow has to signal ResetScene to Main Menu UI and clear in_gameplay.

The other test classes move together. Summary tests click "Bank Button" and "pack/Buy" or "pack/Free" paths, and ads tests click "Vid Button/Button". There, a first session hides the video button, so those tests now seed a third session. That shows that clicking enforces visibility rules the signals bypassed. In this file, the main thing a test must pin down is that each named button exists, is active at that moment, and produces the same outcome the direct signal did.